When a managed operation ends before its progress window is fully shown, the window does display the final status. Its buttons do not follow that status, though, so Close can stay disabled after the operation has finished. The window's actions should match the ended operation as soon as it appears, so the user can close it.

The controller hooks WindowTemplateChanged, and when the template is a Form it calls ARefresh on Form.Shown. That covers an operation that moved on or ended before the window existed, but only for the displayed values. Action state is driven separately through UpdateActions, which probably runs from the StatusChanged handler. If the operation finishes while the window is still being made and has no handle, that handler's UpdateActions apparently has no effect. When the form then shows, the status text reads the end, but the actions still reflect the running state. The fix is to call UpdateActions next to ARefresh in the same Shown handler. The code already treats Shown as the point where the window catches up, so this is the natural place. Re-marshalling the status-change path instead would be a wider change.

The delete test should pin this down. It should hold the operation's lock from DetailViewCreating and release it in CreateCustomTemplate, then wait until the operation is finalized, so the operation ends after the window's controllers start but before the form shows. The test should then assert both "Completed 1/1" and that DialogOK is enabled, and fall back to closing the form if it is not.